Two local variables in the Modbus device service have names that mislead. In the method that writes a string value to a parameter, the parsed register value is called `count`, though it is not a count. In the register-reading helper, the list of parsed register words is called `gml`, which says nothing. Please rename both so the code reads correctly, with no change in behaviour.

In the string-value write path, the code turns the input into bytes and reads them back with BitConverter.ToUInt16. The result is stored in `count`, even though it is the value to write into the register. It is then added as a decimal string to the list passed to ExecuteCommunicationService with SERVICE_WRITE_MULTIPLE_PARAMETERS. The comment above it also says "count equals intvalue", which carries the misleading name forward. I'm renaming the variable to `registerValue` and updating that comment to match. Further down, the helper parses each hex string in `mbs` with ushort.Parse and NumberStyles.HexNumber, collects the results in `gml`, and returns that list. I'm calling the list `values` instead.

Both variables are local, so nothing outside these methods is affected. I still need to confirm that `values` is not already declared in the scope of the helper. The write method has an outer `values` that it assigns from `tmpValues`, but that belongs to a different method, so there is no clash. This is a pure rename. The existing tests for string writes should pass unchanged: decimal string sent, false returned for "abc", "-1" or "70000". The hex-parsing return values should also be unchanged.